The device list's view tests (custom views, export, map, polling) build their starting workspace by hand-inserting a made-up "dev-1" record with a "Front office" display name. That record is not what the Add Device wizard's discovery actually writes, so these tests can pass even when the views break on a real discovered device. I want the views, export and map tests to start from the workspace discovery really produces, and to check against that device's own id and data. The one test that needs several specific hand-made devices should keep building its own.

Right now `WorkspaceWithADevice` creates a fresh folder with `WorkspaceProgram.NewWorkspaceFolder` and calls `DeviceListProgram.OnWorkspace` with `AddDevice("dev-1", "127.0.0.21", …)`, giving only a DISPLAY_NAME. Every test that uses it then asserts on "dev-1" or on "Front office". That checks that the views can show a record we wrote ourselves, with whatever fields we chose. It does not check that they cope with the fields, ids and layout the wizard's discovery leaves behind, and that gap is the one that matters.

The tests in the Workspace area already keep a workspace that discovery wrote. `Workspace.WorkspaceJobsProgram.CopyOfDiscoveredWorkspace()` hands out a copy of it, and `DiscoveredDevice.DeviceId` names the device in it. So I make `WorkspaceWithADevice` return that copy. I am not writing a richer fake with more attributes, because a fake would drift from the real output the same way the current one does. Using a copy, not the shared folder, keeps each test free to change its workspace, for example the map test saving MapZoom to workspace.xml.

Then the assertions have to follow the device. The polling test expects `DiscoveredDevice.DeviceId` and then "none" instead of "dev-1". The map test expects the map's ids to be just `DiscoveredDevice.DeviceId`. The export test can no longer look for "Front office", since the discovered record probably has no such display name. It looks for "STANDIN0000001" instead, which I expect is a value the discovered device carries and the export should write out. I still need to check which field that is and that the export includes it.

`TheWorkbenchTellsTheMakersConnectedDevicesByTheDeviceList` is the exception. It builds dev-2 and dev-3 with set BRAND_NAME and DEVICE_STATUS values and expects one array per device in a fixed order. Mixing in the discovered device would change how many devices there are and what is true for the first one. So that test starts from `WorkspaceProgram.NewWorkspaceFolder()` and adds dev-1 itself, with the same address and display name as before, ahead of the other two. Its expected values should stay as they are. What the other tests should pin down is that discovery's real device shows up in the polled list, the export and the map under its own id, and drops out of the list once it is deleted.